In the six-level DPI editor, the sixth level doesn't behave like the others. Typing a value on its button does nothing, clicking it doesn't select it, and its highlight is never cleared when another level is picked. Typing a value on any level that isn't currently selected also overwrites the selected level, because the slider jumps to the typed value. Levels 2 and 3 don't refresh their button labels after a typed edit. All six levels should be editable on their own, selectable, and highlighted correctly, so what is saved to the mouse matches what the user entered.

The control wires its typed-value event (DPIValue_Event) to a shared handler for dPIButton1 through dPIButton5, but not dPIButton6. The routine that clears every button's selection calls SetIck(false) on the first five only. The selection switch, which sets currentLv, positions slider1 from DPIArray and marks the button, stops at case 4. So the sixth level can't be typed into, selected, or un-highlighted, even though the handler already has a case 5 that writes DPIValue6.

The typed-value handler has a deeper bug. Every case sets slider1.Value = DPI before storing the value. A comment there notes that setting the slider runs slider1_ValueChanged, which writes the position into the level named by currentLv. So editing level 3 while level 1 is selected also rewrites level 1. On top of that, cases 1 and 2 assign the backing fields dPIValue2 and dPIValue3 directly instead of the properties. That probably skips the property-change notification. The editor window relies on that notification to refresh each button's LvValue: it parses the level from the last character of the property name.

My fix is to move the slider only when the typed index equals currentLv. In every case I assign the property (DPIValue1 through DPIValue6) from DPI itself rather than reading it back from the slider. I considered keeping the slider assignment and suppressing slider1_ValueChanged with a flag. But the slider is meant to show only the selected level, so not touching it for other levels is simpler and removes the side effect entirely. For the sixth button, I'll add the missing event subscription, the SetIck(false) call, and a case 5 that mirrors case 4.

One edge case: typing into the selected level still moves the slider. That fires slider1_ValueChanged, which writes into the same level just before the property is set. That looks harmless, but it's worth confirming the two writes agree. I also need to check that dPIButton6 exists in the control's XAML with Tag 5. A test should cover four things. Typing into a non-selected level changes only that level and leaves slider1 and currentLv alone. Typing into the selected level moves the slider. Editing levels 2 and 3 raises property change. Selecting the sixth level highlights only dPIButton6 and positions the slider from its LvValue.